The key that decides whether the user shelf list needs refreshing is built with a plain string concatenation tacked onto an interpolated string passed to string.Create, which probably fails to build. Identity, saved query and facets should form one culture-invariant string.

ShelvesKey joins one line per shelf. Each line starts as an interpolated string with Id, Name, Kind and Query inside string.Create with CultureInfo.InvariantCulture. Then the joined facet text is added on with "+" after the closing quote. That makes the whole argument an ordinary string instead of an interpolated string. As far as I can tell, string.Create has no overload that takes a format provider and a plain string, only the interpolated-string-handler forms. So the call most likely does not compile, or at best the facet part is not formatted by the handler at all.

The fix is to move the facet expression into a hole at the end of the same interpolated string. The key format stays the same: the trailing "|" separator, then facets joined with ';', key/value pairs with ',', and values with '+'. Wrapping only the front part in string.Create would keep the split, so I'm not doing that. A test should check that the key changes when only a facet value changes and stays equal for the same shelves.